On this form, several code-lookup paths give the user no feedback when the entered code matches nothing. In each of these branches only one specific case gets a message and returns. Every other case drops out of the branch with no message, so the user cannot tell whether the code was wrong or whether anything happened. When a lookup in any of these places fails, the user should see a clear warning, "کد یافت نشد" (code not found), titled "اخطار", and processing should stop there.

In five places on this form, the branch for an unmatched code holds a nested check. If that check passes, it shows an XtraMessageBox with MessageBoxDefaultButton.Button1 and returns. If it fails, nothing runs in the rest of the branch. The else side is skipped, so control goes on to whatever follows the if/else. For the user that probably means silence, or later logic running on a code that was never resolved. The cause is simply that these branches have no fallback after the nested handled case.

The smallest fix is to append the same warning and return at the end of each of these branches, right after the nested if. Every path through the "not found" side then either shows the specific message or the generic one, and always returns. I could pull this into a shared helper. But the surrounding code already repeats inline XtraMessageBox.Show calls with MessageBoxButtons.OK and MessageBoxIcon.Warning, so matching that style keeps the edit local and easy to review. The nesting depth differs between sites, so I align the indentation to each block. Behavior stays the same when the nested condition holds, because its early return still runs first.

I should still check whether code after the outer if/else relies on reaching it from these branches. The new return blocks that path, and that is what I intend. For tests, in each of the five lookup paths, enter a code that matches nothing and does not meet the nested condition. Confirm the warning appears once and nothing further runs. Also confirm that the nested special case still shows its own message and not the generic one.